Decoding an NG code whose 32-byte padded field contains a non-BMP character, such as an emoji, breaks. The decoder reads it back incorrectly or stops with an error. The field should decode to the same text the writer stored, and the stream should stay aligned for the fields that follow.

Right now Decode fills m_vcNGCode by calling binStream.ReadChar() until 32 bytes past nCodeBgn have been consumed. ReadChar returns a single char, so it probably cannot return a character that needs a surrogate pair, and it fails there. The writer deliberately keeps surrogate pairs together, so such names do get written. The loop also depends on each read landing exactly on the 32-byte boundary. A malformed last sequence could consume past the field and shift every read after it.

I will instead read exactly 32 bytes and decode them with UTF-8 in one call. The comments say the writer uses its text encoding, but I still need to confirm that this is UTF-8. With this approach the stream always advances by exactly 32 bytes. The zero padding decodes to '\0', and the existing Trim on '\0' still strips it. Tests should round-trip a name containing an emoji, a name that fills the slot exactly, and an empty name, and check that the position after the field is always 32 bytes later.